In the subcontractor comparison subreport, once an excluded item is printed, the grey styling stays on every item that follows, even items that are not excluded. Item indentation also looks wrong, growing from row to row instead of matching each item's own indent level. Each detail row should show its own state: normal colours and the indentation for its level unless that item is excluded. Otherwise the report misleads readers about which subcontractor items count.

The detail band's BeforePrint handler runs once per item but works on the same designer controls each time. For every item it calls PadCell on descriptionDataCell with model.IndentLevel. When model.IsExcluded is true it calls ApplyExcludedStyle on xrTableRow3 and xrTableRow2. Nothing ever undoes either step. The grey fore colour and the style-priority flags that ApplyExcludedStyle probably sets carry over to every later row. PadCell probably adjusts the cell's current padding, so indentation likely stacks up across rows rather than starting from the designer value.

My fix is to take a snapshot right after InitializeComponent and return to it at the start of each item. For both rows and every cell in them I record ForeColor, StylePriority.UseForeColor and StylePriority.UseBackColor. I record UseBackColor too in case the excluded style touches it. I also record the description cell's Padding. In BeforePrint I reset the padding before calling PadCell, restore the saved styles, and only then apply the excluded style if needed. I could instead hard-code the "normal" colours in an else branch. That would drift from the designer and would have to repeat whatever ApplyExcludedStyle changes, so taking the values from the designer-built controls is better.

xrTableRow2 is the footer totals row, and it is restored and greyed per item as well. It ends up grey only when the last item is excluded, and I will note that in the comment. A test should print an excluded item followed by an included one. It should check that the included row has its original colours and priorities, and that two items with the same IndentLevel get identical padding whatever comes before them.